Instalment authorisation states are named differently from place to place. The code that sets up opening instalments uses one pair of names, while the payment-list filter, the checks for earlier unauthorised instalments and the row-entry logic each use their own. They do not line up with the values the SQL reads: 0 means no authorisation needed, 1 means waiting for authorisation, and 2 means authorised. As a result, instalments can end up in the wrong bucket or the code does not build. I want one consistent set of states everywhere so that amounts at or above the threshold wait for authorisation and smaller amounts count as authorised.

Here, when an opening instalment is set up, its StatoAutorizzScad comes from comparing an amount against a threshold. If only the Avere side is non-zero and Dare is zero, the amount is ImportoAvereVB. In every other case it is ImportoDareVB, including both zero or both set. If that amount is greater than or equal to limiteAutorizzazione, the state becomes ApertaNonAutorizzata, and otherwise ApertaAutorizzata. The second block does the same thing against rAutorizzazioni.SogliaSingolaScadenza. Its fallback branch sets ApertaAutorizzata unconditionally.

The problem is the vocabulary. Elsewhere the same concept is spelled Approvata/NonApprovabile, NonAutorizzata, Bloccata, Sospesa, Richiesta and PERMISSION_ENABLED/DISABLED. None of these can be trusted to map onto the stored values the SQL relies on: it counts states 0 and 2 and leaves out 1. I am settling on a single enum with Nessuno = 0, DaAutorizzare = 1 and Autorizzata = 2, plus Caricata and Tutte. Every site then maps to one of the meaningful values. Here "not authorised" becomes DaAutorizzare and "authorised" becomes Autorizzata. That gives the numbers the queries expect.

I am keeping the comparison logic exactly as it is. The threshold stays inclusive, the choice of Avere versus Dare stays the same, and the fallback still yields an authorised state rather than Nessuno. Both 0 and 2 are counted by the SQL, so the fallback's effect on those queries does not change. I considered folding the two near-identical blocks into a helper, but that would mix a behaviour-neutral rename with restructuring. The other call sites need the same renaming: the payment-list filter (now Autorizzata or Nessuno), the pre-existing-unauthorised checks and the row-entry code. Anything else still referring to old names needs a look, as do any persisted values or reports that assumed different numbers.

A test should pin down four things. An instalment whose amount equals the threshold becomes DaAutorizzare. One just below it becomes Autorizzata. An Avere-only instalment is judged on ImportoAvereVB and a mixed one on ImportoDareVB. Finally, the stored integers are 1 and 2, so the SQL count leaves out exactly the ones awaiting authorisation.